The CSV export of an execution result writes its dates and its file-name timestamp on a 12-hour clock with no AM/PM marker. An afternoon run at 15:30 reads as 03:30, and runs twelve hours apart on the same day get the same file name, so the second export fails. Dates and file names should use a 24-hour clock.

ExportExecResultCsv formats the file name and the creation, execution start and execution end dates with the "hh" pattern. That is a 12-hour clock, so a run that begins at 15:30 is written as "_033000" and cannot be told apart from one at 03:30. The file is opened with FileMode.CreateNew, so two exports twelve hours apart on the same day collide on the name and the second one throws instead of overwriting. The fix is to switch every one of these format strings to "HH". I change all four together so the file name and the dates in the file agree. The comments that mention the twelve-hour collision also need updating.

In the existing export test I give the CSV run a fixed DTBegin of 15:30 on 2026-01-01. An hour after noon, or in the midnight hour, is the only kind of time that tells the two patterns apart. The test should then assert the line "Execution start date:;2026-01-01_153000". Under the old pattern this line would read 033000, so the assertion pins the 24-hour format. The JSON export keeps its own unchanged run. I also need System for DateTime.